Code that reconfigures or removes installed products has no shared set of the Windows Installer install-state values (the msi.h feature/product states) to pass to the installer. They need one definition, with the exact msi.h numbers, that also builds on Windows checkouts and in MSBuild projects, where file names differing only in case collide.

This file currently holds only the install-action enum (Will_Install, Installed, Will_Remove). The new MsiAccess.SetInstallLevel takes the install state as a plain int and hands it to Windows Installer. Callers need named values for that int. A type named after msi.h's INSTALLSTATE would normally go in its own file. But its name differs from the existing enum's file name only in case, and on a case-insensitive file system or in MSBuild item lists those two files collide. So I am putting both types in this one file, with a comment saying why, so nobody splits them again.

I am making it a static class of int constants, not a second enum. SetInstallLevel takes an int, and an enum would need a cast at every call site. The values must match msi.h exactly, including the negative ones from NOTUSED at -7 up to UNKNOWN at -1, then BROKEN at 0 through DEFAULT at 5. MsiAccess keeps private copies of ABSENT (2) and LOCAL (3), and those must agree with these. A test should pin every constant's value, especially ABSENT, LOCAL and UNKNOWN, and check that both install-state types still resolve. Any project file that listed a separate file for the new type probably needs a look.